This parallel-branch experiment, with a main ammeter, a branch ammeter, a fixed resistor and a resistance box, no longer builds against the reworked experiment framework. The base class's overridable hooks were renamed. Several helper accessors on meters, readings, sessions and chart series are now properties instead of getter or setter methods. The document root and fit-line helpers changed shape too. The sibling circuit experiments are being moved over, and this one needs the same treatment. It should behave exactly as before: same readings, chart fit display and computed slope, with no change in physics or layout.

Today the class reaches the framework through a call-style API. It fetches the drawing root with Document.GetRoot(). It reaches each meter's drawing surface with Canvas().GetRoot(). Meter readings are pushed with CurrentValue(x) and chart series are indexed through Items(). The load-resistance reading is configured with Max(20f), Min(1f) and Step(1f), and registered through VariableNames().Add(loadResistance.Key()). On the override side it implements CreateParameterTable, CreateVariableGroup, ComputeReadings and ComputeResults. The last of these fits a line with FitLine and returns its rounded slope under key 0.

The framework now exposes these members under different names. Accessors are properties: Canvas, CurrentValue, Items, Max, Min, Step, VariableNames and Key. The root lookup is GetRootElement on both the document and the meter canvas. The line fit is BuildLinearFunction. The hooks are now CreateTable, CreateGraph, RenderLocked and GetExtraValues. The sibling experiments make these same substitutions, so I'm following that pattern rather than adding local shims or extension methods that keep the old spellings. Shims would leave this file reading differently from its neighbours and would need keeping in sync with whatever else changes in the framework.

The hook renames are the part I want to be careful with. The methods carry override, so a stale name should fail to compile rather than quietly stop being called. That holds only if the old virtual members are actually gone from the base class, and I still need to confirm that. The bodies move over unchanged. RenderLocked still reads internal, fixed and load resistance from Graph and sets mainCurrent and branchCurrent, with the branch current equal to the parallel voltage divided by load resistance. GetExtraValues still clones the table, fits the first series and stores the rounded slope at index 0. The load reading keeps its default of 3, its 1 to 20 range and its step of 1.

The chart setup needs a mapping decision. It used to turn on SetFitVisible and SetEquationVisible for the first series. The siblings replace these with HasSlope = true and HasIntercept = true. The single-fit experiment that only set fit visibility now sets only HasSlope. I'll mirror that, but I should check in the series class that the two flags really reproduce the old display of the fit line plus its equation. I can't assume that from the names alone.

Behaviour should otherwise stay put. In setup, the fixed resistor display still gets its value from Graph before RenderInBounds and RefreshDefault. In UpdateView, the resistance box still gets its value before the meters are laid out. The ammeters still receive mainCurrent and branchCurrent before their RefreshDefault calls. Assigning a property where a method used to be called only preserves this if the setter does the same work as the old method, which I should also check. The canvas roots are still added to Annotations in the same order.

For testing, the main thing is that the class builds and that the framework actually invokes the renamed hooks. I'd set a load resistance, trigger the locked render and assert the main and branch currents against the circuit formula. I'd also sweep a few load values and check that GetExtraValues returns the fitted slope at key 0, rounded as before. A rendering check should confirm that the first chart series still shows its fit line and equation, and that the meters display the pushed values.